MainWindow still carries a media-sniffing HttpClient that nothing uses any more. It is a static instance with a 15-second timeout, built through a helper, and it is created for the window without any purpose. The window should hold no unused HTTP machinery, so that the code is cleaner and no client gets constructed needlessly.

Today MainWindow has a private static helper, CreateMediaSniffHttp, that returns a new HttpClient with a 15-second timeout. Its comment says it is for probing media types and only reads response headers. In the other partial part of the class, a static readonly field, MediaSniffHttp, is initialized from that helper. The media-type sniffing it supported appears to have gone. I still need to search the whole project for any remaining reference to MediaSniffHttp or the helper before I delete both.

I prefer deleting both over keeping the helper "just in case". A static field initializer creates the client whenever the type initializes, so an unused one is not free. With both gone, the System.Net.Http using is no longer needed in either file, so I drop it, provided no other type from that namespace is used there. Nothing else in the class depends on them. There is no behavior to test beyond the project still compiling and the window opening as before.